The comments in this file point readers to the partial-class files of ServiceContractsApi by number (ServiceContractsApi.7.cs, .8.cs, .21.cs, .3.cs). Those numbers say nothing about what each file holds, so the pointers are hard to follow. The comments should name the files so a reader can tell what each one contains and find it.

The comments here sit above the partial declarations of ServiceContractsApi. One says the lookup, site and team request records are written from handlers in ServiceContractsApi.7.cs and ServiceContractsApi.8.cs. Another says ServiceLineEdit's methods live in ServiceContractsApi.21.cs and that WriteServicesAsync is in ServiceContractsApi.3.cs. The partial files are probably being renamed by what they hold, so the comments have to follow the new names: Lookups, TeamsAndBoard, ServiceLineEdit and ServiceLines. I change only the comment text. The records, the ServiceLineEdit constructor and its parameters stay as they are.

The other files in the partial class probably carry the same numbered pointers, so each of them needs the same update. The new names must match the files on disk exactly. I'd grep the whole project for any "ServiceContractsApi.<number>.cs" that is left. No test covers comment text. A build confirms nothing else changed, and a repository search confirms every pointer resolves to a real file.